The world scene cannot start a turn-based battle today. When a monster's touch starts an encounter, the game expects a battle arena, battle UI prefabs, pooled effects and monster models to be loadable. It also expects the depop screen transition to have a burn camera and burn textures. None of these are set up, so encounters fail. The world scene should register everything a battle needs, so that touching the wolf leads into a working battle.

Right now WorldScene builds the depop transition with a target, a Screenshot and a fader RawImage. It gives the transition no camera for the burn fader and no fire textures. Later it creates the BattlePoolingSystem, but nothing registers the battle's prefabs. BattleArena.Register is what loads the arenas, UI, effects, monster models and the PlayerEncounterController. It needs to run in the world scene right after the pooling system exists, and before the WorldSceneController is activated.

For the depop, I add an inactive child camera under depopObject and assign it to BurnFaderCamera. I also supply three small Texture2D ramps, one per MonsterEncounterEvent.AmbushStat: neutral, the player's ambush and the enemy's. Three textures means indexing by any ambush value stays in range. It is probably worth confirming that depop only activates the camera when the burn starts. A test should enter a wolf encounter for each ambush state, then check that the fade runs and the arena prefab loads.